Every test class for these exercise programs carries its own private copy of the same start-up routine. Each copy opens the form, types "Tim" and "Peeters" into the name panel, clicks the close button and ticks Timer100 so that exercise one begins. The copies differ only in the form type. When the start-up sequence changes, every test class has to be edited in the same way. I want one shared way to start any of these forms as a named pupil. It should be usable from any test class with the form type as its only input, and the tests should keep behaving exactly as they do now.

In the Poes tests, a private Begin opens the structuurreeksen_poes form through Open(Of Poes), sets tbNaam and tbFam, clicks btSluit and ticks Timer100. Every test then works from the form it returns. The dubbel, deeltafels_1 and gelijke_producten test classes each have an almost identical Begin. The only difference between them is the form type. The duplication comes from the fact that each copy reaches the designer members directly through the concrete type. A shared helper in the FormTest module cannot do that without knowing every form class.

I want one generic Begin(Of T As {Form, New}) in FormTest, next to Open, Click and Tick. The question is how it gets at tbNaam, tbFam, btSluit and Timer100 when all it knows is that T is a Form. One option is to search form.Controls by name, the way the Ctl helper in the deeltafels tests does. That works for the text boxes and the button. It does not work for Timer100, because a timer is a component and is not in the Controls collection. Another option is a shared interface that every form implements. That would mean changing the programs themselves, just for the tests. So I will use reflection on the form's type instead. A small Member helper looks for a property with that name first, then falls back to a field. It searches public and non-public instance members, because designer-generated members may show up as either. Text gets set through Control, and the timer gets cast to Timer for Tick.

There are edge cases. If a form lacks one of these names, the field lookup returns Nothing, and GetValue then throws a NullReferenceException. That exception is less clear than a compile error, but it fails loudly, and every form that uses Begin has all four members. Click already takes an Object, so the button can go straight through. The sequence stays the same as before: name, family name, close, one tick. So the tests should see no change in behaviour.

In this file the private Begin goes away, and each call becomes Begin(Of Poes)(). The same happens in the dubbel, deeltafels and gelijke producten test classes. Other test projects that still have their own Begin probably need the same treatment, and I should look for them. Nothing new needs its own test. The existing tests exercise the shared routine: they only pass if the name panel closes and exercise one starts, for example when lbTel1 counts after the first click.